The idle battle breaks when the player has not filled all three hero positions. When the fight log is applied, the battle code expects six units and fails on an empty hero slot. A second problem is that a hero equipment slot that is an empty string, not null, is not treated as "nothing equipped", so the hero's gear is worked out wrongly. Battles with one or two heroes, and heroes with blank equipment slots, should load and update normally. Enemies are still expected to fill all three positions.

Today `RectiftAtt` builds a fixed array of P1, P2, P3, E1, E2, E3 and runs `checkAtk` against the fight log info for each one. That step reads `chara.pos` and then sets HP and ATK from the matching `CharacterInfo`. If a hero position was never placed, that field is null and the first access to it throws. The battle clear routine destroys the character objects and empties `listMyChar` and `listEnemy`, but it does not reset P1–E3. Between battles those fields therefore keep pointing at destroyed objects instead of being null, so "not placed this battle" cannot be told apart from "placed last battle". In the `equip` delegate, `??` only catches null. An empty string passes through as the avatar id, and since it is shorter than 6 characters it is probably sent down the numeric-id path, where it cannot become -2001, -1001 or -1.

My fix has three parts. I null all six fields in the clear routine. In `RectiftAtt` I filter only the hero references for null and concatenate the enemies unfiltered. I keep enemies unfiltered on purpose: a missing enemy means the battle data is broken, and I want that to fail loudly rather than be skipped quietly. I update the comment on `First` to say that every placed hero and all three enemies must appear in both info arrays. For equipment, `string.IsNullOrEmpty` replaces `??` on all three slots, so null and "" both map to "-1".

`charlist` becomes a lazy sequence instead of an array. I still need to check how it is consumed further down: a `foreach` is fine, but indexing or `.Length` would need changes. Tests should cover a battle with only P1 placed, a battle with a gap at P2, a second battle after clearing with fewer heroes than the first, and an empty-string slot giving shield -2001, sword -1001 and body -1.